The guild window's activity tab shows no activities. The guild entries in activity_config, currently just the guild boss, never reach the list. Leaders should see the guild boss listed on that tab and be able to open its details by pressing the row. A test should cover this, because the tab is currently blank and nothing catches it.

LoadActivityConfig in ActivityManager reads only "activity_config/tab" elements and their "item" sheets into m_TabConfList. The guild section of the config is never read, so m_GuildList, which the guild activity panel probably draws from, stays empty. I will have the loader also read "activity_config/guild/item" into m_GuildList, keeping each item's "sheet" attribute the way tab items are read. It must also clear m_GuildList together with m_TabConfList, so that reloading the config does not add the guild entries a second time. This keeps the config as the single source and avoids hard-coding the boss in the panel.

For the test I will reuse the leader setup and the details helper from the guild tests, which makes them internal. The test clicks Tab2 on guild_background_panel, expects the boss status request, and opens guild_activity_panel. It then checks that the list has exactly one row labelled "[b]GuildBoss[/b]". Pressing that row should set Label3 to "GuildBoss" and set m_SelectActivityGuildSheetName to "guildboss.activity_entry".